The welcome screen's starter pack button is not set up in the host, so there is nothing the player can tap to reopen the starter pack offer once it has been closed. The welcome UI should provide that button, and tapping it should bring the offer back up, the way the scene wires it.

The host fills serialized references through a table of factories keyed by "Type.field". Right now WelcomeUIReferences.starterPackButton has no entry. It probably stays null, which leaves the welcome screen without a working starter pack entry point even though IAPController.availableProducts already lists "starterpack.1". I'll add a factory that builds a UI object named "StarterPackButton" through s.Ui, carrying both a Button and a StarterPackButton, and returns the StarterPackButton component.

In the scene the click is probably hooked up as a serialized persistent listener, not added in code. So I'll register OnClick with AddPersistentListener, not onClick.AddListener. That keeps the wiring in the same form the scene uses. I still need to confirm that StarterPackButton really has a public parameterless OnClick with that exact name, because a persistent listener looks the method up by its string name. A test should fetch the reference, check that both components are present on the object, then invoke the Button's onClick and confirm that StarterPackButton.OnClick runs.